The progression class is hard to read and fragile in a few spots. When a step is inserted or the current step is set, the step index parameter is written through a hard-coded slot number that a comment merely "assumes" is the step index. If the parameter order ever changes, the wrong parameter gets set. Several names also mislead. The setup routine has an opaque name. The program snapshot is called a channel snapshot. The wrapped position inside the whole progression is named as if it were a position inside a step. Please tidy this up without changing behaviour.

Right now the constructor calls a private `_init`, which builds `Steps` with exactly one step. The step-removal path calls it again when the list becomes empty. The name says nothing about that job, which is to keep the rule that a progression always has at least one step. I'll rename it to say it initializes the steps and update both callers. It is private, so no outside code should depend on it. A quick search is still worth doing in case anything reaches it by reflection.

The real fragility is in the two places that call `SetParameter(8, ...)`. One is the insert path, which moves the index forward by one to stay on the old current step. The other is the path that sets a specific index with the extra `false, true` flags. The comment openly says "slot 8 is assumed to be the step index." I'd rather name the slot through the parameter enumeration, casting `ParameterTypes.StepIndex` to int. Then the call says what it means and follows the enum if it is ever reordered. Before swapping it in, I need to confirm that `ParameterTypes.StepIndex` really resolves to 8 today. If it doesn't, the replacement changes which parameter is written, and this stops being a pure cleanup. Defining a local constant would be the other option, but it only moves the magic number around, so the enum is the better anchor.

The renames in the step-index setter and in the lookup by PPQ position are about meaning. In the setter, `channelSnapshot` holds what `Program.GetSnapshot()` returns and is passed back to `Program.UpdateController`. Nothing about it is channel-specific, so plain `snapshot` fits. In the lookup, `ppqStepPos` is `ppqPos % duration`, the position wrapped into the whole progression, not into a step. Calling it something like `positionInProgression` stops readers from confusing it with `positionInStep`, which is computed from it. I'm keeping the logic exactly as it is. That includes the `ppqPos >= pos` test and the NaN that a zero total duration produces, which means no step matches and null comes back. This change is not the place to alter either.

Edge cases are mostly about not disturbing behaviour. The setter still fires `OnStepChanged` even when no program is set, and the snapshot is still taken before the index switches. Both insert paths still set the domain filter to this progression before reading `Controller.Domains.StepIndex.Values`. The empty-list fallback in removal still recreates a single step. Nearby files are getting similar readability renames. That work is independent, but it is the same kind of cleanup.

For tests, the main one should insert a step before the current one and check that the same step object stays current with its index one higher. A second should set a particular step through the other path and check the reported index. Together these pin down that the enum-based slot really targets the step index parameter. Removing every step should leave exactly one step behind. The position lookup should return the same step and the same in-step offset as before for positions inside the first cycle and for positions that wrap past the progression length.